The villager customizer needs to recolour more than the hair. A chosen appearance should be painted across the villager's skin, pants, legs and boots too, keeping the game's shading. When shorts are picked, the lower legs should show as skin. When every slot is left at the game's colour, the villager should look untouched. The on-screen customizer panel should stay in step with every change: setting a custom hair colour, applying a hex from the clipboard, resetting, and stepping through slots. Its short error notices ("Presse-papier vide", "Format invalide" and so on) should keep appearing as they do now.

In this file, `MakeReadable` copies a texture that may not be CPU readable into a readable `Texture2D`. It is private, so only this class can use it. After setting a custom hair colour, after a reset and after applying an appearance, the code calls `CustomizerHUD.ClearError()` and then `CustomizerHUD.UpdateText()`. The clipboard path reports failures through `CustomizerHUD.ShowError(message, 3.5f)`, passing the same 3.5 seconds at every call site.

Painting each slot inside its own region of the 2048-pixel layout needs a readable copy of the base texture. That work belongs in a separate tinting helper that holds one tinted copy per renderer. It should not be another block inside this already long class. The helper needs exactly what `MakeReadable` does, including restoring the previous active render texture. So I'll widen it to `internal` rather than duplicate the blit-and-read logic, which would drift. Leaving it private and routing tinting through this class would couple the two more tightly than needed.

The HUD side is changing as well. Slot cycling in `AppearanceService` will call `CustomizerHUD.Refresh()`, so the panel probably redraws more than its text now. I'll switch the three `UpdateText` calls here to `Refresh` so every appearance change updates the panel the same way. Since every caller passed 3.5f, the error duration can live in the HUD, and the calls here drop the argument. I still need to check that the HUD's default duration matches what users saw before, and that no other caller still uses the old signature.

For edge cases, `MakeReadable` still returns null for a null source, and the tinter checks for a null base before calling it. A default appearance should hand back the base texture itself, with no copy. The shorts case recolours the legs region with the skin choice even when skin is left at default. A test should cover several things:
- Each clipboard failure still shows its exact message.
- Set, reset and apply each end with the error cleared and the HUD refreshed.
- Tinting the same base with the same appearance returns the same texture object.
- A default appearance yields the untouched base.